The reply for open e-consults is built as an XML string. If a status text or extended status contains characters like &, < or >, the output is not well-formed and the receiver cannot parse it. These two fields should be escaped so any text produces valid XML.

In the string-building method of Cydetec_EConsult_GetOpenstaandeEConsulten_Antwoord, each field is wrapped in its element by plain concatenation into RetStr. _StatusTekst and _UitgebreideStatus are free text, probably status messages from the back end. A message with an ampersand or an angle bracket breaks the element structure, and the whole response fails to parse downstream. The fix is to escape these two values before appending them. System.Security.SecurityElement.Escape replaces the XML-special characters with entities and needs no extra dependency. Switching the method to XmlWriter would also work, but it would mean rewriting all the hand-built output, which is far more than this needs.

The null branches stay as they are. Escape is only called inside the non-null checks, so a null never reaches it. Other appended fields may need the same treatment; whether any of them carry free text still needs a look. A test should set both fields to text containing &, <, >, quotes and apostrophes, then check that the output parses and that reading the elements back gives the original strings.